The game tests cover researching the first technology node and seeing the dispatch button appear. Nothing covers the next part of the tree. That part is: finishing the advanced research, seeing its unlock popup, closing it, and then buying the expert node with gold.

This flow crosses several pieces: the research-complete message box with its furniture preview, the confirmation prompt, the gold deduction, the state change, and starting the new research. A regression in any of them would go unnoticed. I want an end-to-end test that plays through this path and checks each visible outcome.

The test class already drives a new game and builds a room. It force-unlocks node 2301 through TechnologyModule and checks that 2302 becomes unlocked and that the Dispatch button shows on the HUD. That is where coverage stops. The expert node 2303, which costs gold, is never exercised, and neither is the popup shown when research finishes.

I'll write another Fact that runs a new static method through GameProcess.Run, the same way the existing tests do. The setup copies the earlier test: NewGame, BuildRoom(3, 2), ForceUnlockTechnology(2301), then wait a few frames. Nodes have to be found from the UI, so I'll add a local helper. It opens the Research tab, waits, and walks the children of StageGraph/Content. It picks the block whose TechnologyElementUI data object is a TechnologyNode with the wanted Id. The helper reopens the tab each time because the panel may have closed between steps.

Research takes in-game days, so I'll start 2302 and call PressCancel to dismiss whatever opens. Then I'll loop with Play.Until, with an upper bound of 40000. Inside the loop I click TimeControl/Speed4 whenever SimulationSpeed isn't Quadruple, because a popup or pause could reset the speed. Forcing the speed every iteration is sturdier than setting it once. The loop exits when CheckIsResearched(2302) is true.

Once research completes, the TechnologyUnlockMessageBox should exist. Its title should read "研究完成" and it should contain a TechnologyFurnitureBlock. I close it through CloseButton. The point is that the next step must work after this box is dismissed, and an open box could block input.

Next I record the gold from SchoolModule.CurrencyPacket, which means adding the ProjectSchoolNs.SchoolNs using. I click Research on 2303 and find the single CommonMessageBox whose title is "解锁科技". Using Single rather than First also proves that only one such prompt opened. I invoke the first button under ButtonRoot, assumed to be confirm; I'll probably need to check the button order. After that, I assert three things: gold dropped by exactly 100, UnlockState is Unlocked, and a second Research click makes CurrentResearchId equal 2303. Together these check the payment, the state change, and that the newly bought node can actually be researched.